The trash-removal handler decides whether to flip the first-trash-removed profile option by checking a bare group id, 8. Nobody reading it can tell what 8 means. I want that check to name the trash group explicitly, so the intent is clear and it can't quietly drift from the real group definition.

When a trash object's profit is collected, the controller processes the bonus and dispatches OnGetProfit. It then checks Target.Info.HasGroupId(8) together with ProfileOptions.firstTrashRemoved. If the target is in that group and the option isn't set yet, it sets the option to true. The problem is that 8 is just a bare number with no name. I'm replacing it with the named group constant ItemGroups.TRASH, which lives in Brirerix.gameObjs, so I need that using. The same pattern is being applied to the clan hearts code, where 1107 becomes ResID.HEARTS. I'm naming the value rather than, say, asking a helper whether this is trash, because HasGroupId already expresses the question well. Only the literal is unclear.

The rename has to keep behaviour identical, so I still need to confirm that ItemGroups.TRASH really equals 8. If it doesn't, the first-trash flag would stop being set, or would be set for the wrong objects. A test should remove a target in the trash group with the option false and check that it becomes true. A second test should check that a target outside that group leaves the option unchanged.